Switching between the regular and night-mode ambient sound cuts off the outgoing track immediately, so the crossfade doesn't happen. Rapidly toggling modes can also leave earlier fades running and fighting each other. The old track should fade out smoothly and then stop, rather than stopping abruptly or playing on silently.

Right now `LerpToNightMode` calls `regularAudioSource.Stop()` before starting night mode. `LerpToRegularMode` stops both sources up front. So the source that should fade out is already silent when the volume lerp coroutine starts, and its fade-out has nothing to act on. On top of that, nothing cancels earlier fades. If modes are toggled during a transition, an old coroutine keeps lerping the same `volume` against the new one.

The fix: each transition first calls `StopAllCoroutines()` and restarts only the source that is about to play. It leaves the outgoing source running so the lerp can fade it. Once the volume loop in the coroutine finishes, any source whose `endVolume` is at or below zero gets `Stop()`, so it doesn't keep playing inaudibly. I'm stopping on the end volume rather than on which mode is active, because the coroutine only knows its own source and target. One edge case: if a fade-out is cut short by `StopAllCoroutines`, that source isn't stopped by this coroutine. The new transition's own lerp on it should handle that, but the start calls outside the hunks still need a look. A test should check that the outgoing source is still playing mid-fade and is stopped after `Duration`.